The MiniSlider control's paint handler is still called MiniBar_Paint, a leftover name that does not match the control. This makes the designer wiring and the code-behind confusing to read. I want it named consistently with the control's other handlers. I also want a few small readability tidy-ups nearby, with no change in behaviour.

The designer file subscribes the control's Paint event to MiniBar_Paint. The handler in the code-behind has the same name, while every other handler on MiniSlider follows the MiniSlider_ pattern, such as MiniSlider_MouseMove and MiniSlider_KeyUp. I am renaming the method to MiniSlider_Paint. The subscription in InitializeComponent has to change at the same moment, or the project will not compile. Probably nothing else refers to the old name, but a quick search is cheap.

While I am in the code-behind, I am dropping the redundant second float cast in the deltaXPerTick divisions. The numerator is already a float, so dividing by the int (tickCount - 1) still gives float division. I am also collapsing ComputeProgress into a single expression. Its numerator is the float cursorPos, so that division stays float too.

None of this changes behaviour. A test should check two things: the slider still paints its ticks, and snapping still puts the cursor at the same positions. The snap comment gives a worked example to check against: a 224-pixel span with 4 ticks, where an offset of 100 lands at 74.67.

In another file I am fixing the dockContainder misspelling and removing the redundant parentheses in !(m_Lock).